The Modbus slave parser in the zenrolio namespace reads request frames through bare numbers. Byte offsets such as 0, 1, 2, 3, 5, 6 and 7 and function codes 0x03 and 0x10 appear throughout the receive loop and the write-register responder with nothing to say what they mean. This makes the frame handling hard to read, review or change, and a wrong offset would be easy to miss. I want the frame positions and function codes to be named in the code, and a couple of needless casts cleaned up, without changing how any frame is accepted or answered.

The receive loop accepts a byte at index 1 only if it equals 0x03 or 0x10. Once a frame is complete and `attempt_crc_match(0)` passes, it checks that `rxed_data[0]` equals `(byte)APP_ID`. It takes the register count low byte from `rxed_data[5]` and builds the big-endian register address from `rxed_data[2]` and `rxed_data[3]`. It then dispatches on `rxed_data[1]`, comparing against the same two literals. In `slave_respond_to_multiple_write_reg_cmd`, the byte count is checked at `rxed_data[6]`. Each of the four packet cases copies its payload with `get_obj_from_bytes(..., rxed_data, 7, len)`.

Nothing here is broken. The problem is that the frame layout lives only in the reader's head. The same function codes are written twice, once in the resync check and once in the dispatch, and the offset 7 is repeated in four case arms. If one copy were edited and the others were not, the parser would drift out of step with itself without any sign. Giving each position and code one name ties all those uses together.

I'll use named constants with the obvious roles: `ADDRESS_LOC`, `FUNCTION_LOC`, `REG_ADDR_MSB`, `REG_ADDR_LSB`, `NUM_REG_LSB`, `NUM_BYTES_WRITE`, `START_BYTES_WRITE`, `MODBUS_READ_HOLDING_REGISTERS` and `MODBUS_PRESET_MULTIPLE_REGISTERS`. I considered marshalling the header into a struct, the way the config packets already go through `get_obj_from_bytes`. But the header is read a byte at a time while the frame is still arriving, and the pinned-box round trip those packets need is a lot of ceremony for a few indices. Plain constants keep the control flow exactly as it is. These constants need to exist with the values 0, 1, 2, 3, 5, 6, 7, 0x03 and 0x10, and I still need to check whether any of them are already defined in the file. The expression `11 + rx_msg.num_reg_lsb * 2` in the write length check is also a layout number. I'm leaving it alone here because it mixes the header size with the CRC and terminator bytes, and splitting it up deserves its own careful look.

The cast changes need care. Today the address compare is `rxed_data[0] == (byte)APP_ID`. If `APP_ID` is wider than a byte and its value is above 255, the truncating cast made a match possible, and dropping it would make the compare always false. I need to confirm the type and value of `APP_ID` before removing that cast. Dropping `(UInt16)` from the `customer_identifier == 0` test is harmless, because the literal converts without changing its meaning.

Choosing the type of the function code constants also matters. If they are byte typed, the compare with `ch` and with `rxed_data[FUNCTION_LOC]` behaves exactly as the int literals did. The offsets must be usable as array indices and as the start argument of `get_obj_from_bytes`, so int or byte constants both work. A typo in any value would silently shift a read, so I'll check each one against the literal it replaces.

For tests, the behaviour must stay identical. A valid read holding registers frame and a valid preset multiple registers frame, each addressed to `APP_ID`, should still be dispatched and answered. A write frame should still land its payload, starting at the byte after the byte count, in each of the config, set point 1, set point 2 and customer specific packets. A frame with the wrong slave address, a bad CRC or a mismatched byte count should still be ignored. A stray second byte that is neither function code should still make the parser resync. A customer identifier of zero should still map to the default type.